When the camera autofocus progressive search sees the focus slope decreasing and cannot find a peak, it only logs a warning and stops searching. Callers then carry on as if focus succeeded. The failure should reach the caller so it can react, not be silently swallowed.

Today, in CameraAutoFocusService, the slope-decreasing branch logs a warning through _logger.LogWarn and then breaks out of the loop. The warning lists the top three focus points by Focus, and adds the word "recursion" when recursionEnable is false. Whatever follows the loop probably goes on to pick a Z from incomplete data. The message itself admits that no peak was detected, yet control flow treats this as a normal end of the search.

I want to replace the break with a throw of InvalidDataException. Its message says no best Z position was found for targetPosition and carries the same recursion note and top-three focus points, so the cause stays easy to diagnose. I keep the warning log as well. InvalidDataException fits because the collected focus data does not contain a usable peak. Callers of this search, including any recursive call site, still need a look: they may need to catch this exception, retry, or let it propagate instead of expecting a result after the loop. A test should drive a monotonically decreasing focus sequence and assert that the exception is thrown and that its message names targetPosition.